The shared client logic layer has had its public API reworked, and the exchange shop panel no longer builds against it. An enum member and a state value have new names, some outputs are now `out` parameters, the shop lookup returns a nullable struct, and the exchange request takes its full set of contact fields. The panel, and the other callers of these APIs, need to build and behave as before. That means the same buy checks, the same tab filtering and the same exchange requests per item type. Until then the client does not build.

Today the panel calls `AllowBuyCheckMix` with `ref tip` and compares the result to `EForbidExchangeReason.None`. It treats the result of `GetExchangeShopInfo` as a reference that can be null and reads `exData.TabType` from it. It calls `ReqExchange` with one, three or five arguments depending on the exchange type. The logic layer now uses `out` for the tip, names the "no reason" member `Null`, returns `ExchangeShopData` as a value type, and has `ReqExchange` take six strings with no optional tail. Each of these breaks compilation here. The fix is to bring the call sites up to the new contract, not to add shims or overloads in the logic layer.

The tab filter is the part that needs care. Items with no `Data` component must still be hidden on every tab except the first. So I keep `exData` as `ExchangeShopData?`. The null branch needs an explicit `(ExchangeShopData?)null` cast so the conditional has a single type. The tab check then reads `exData.Value.TabType`, guarded by the existing `!= null` test. Whether `GetExchangeShopInfo` itself returns a nullable for an unknown id still needs a look. If it does, an item with an unknown id still falls into the hidden branch as before.

For `ReqExchange` I pass empty strings for the contact fields each exchange type does not collect. Type 1/2 sends only the id. Type 4 sends name and phone. Type 5 adds postcode and location. That keeps each request carrying only what the player entered. I should check that the server reads empty strings the same way it read the old omitted values; I expect it does, but that is unconfirmed.

Other callers move with this work: the GM debug keys, the sign-in panel, the battle bet recommendation, the recharge shop's `PaymentTips` creation, the various `CloseUI` calls that now take `bUseAnim: true`, and the collision damage cause. A test should confirm that the project builds. It should also check that the first tab alone shows items whose `Data` component is missing, that a blocked purchase still shows its tip dialog, and that each exchange type's request carries exactly the fields that type collects.